The defect-pixel detection test reaches into the data controller to fetch the last displayed frame so it can plant bright defect pixels. That access probably does not compile or work, because `LastFrame` is likely not public. The test should read the frame through reflection, as it already does for the host's other private fields, so it can run.

Today the test gets the controller with `host.Field<BraveRioDataController>("DataController")`, which is a reflection-based read. It then reads `.LastFrame` directly as if it were an accessible member. If `LastFrame` is non-public, that member access fails, and the test cannot plant its defect pixels into the shown frame. The fix is to stop hard-wiring that access and read `LastFrame` by name as well, typed as `CombinedDataFrameType`. The test then takes `.DataFrame` from the result as the `ManagedDataFrameStruct`.

I reuse the host's reflection helper in its static form, `MainFrmHost.Field<T>(object, name)`, so any object can be inspected and not just the form. I still need to confirm that overload exists and that it handles properties as well as fields, since `LastFrame` could be either. Making `LastFrame` public in production code is the other option, but I would rather not widen the controller's surface just for a test. Nothing else in the test changes: the planted pixels are still written into `shown` before the detect menu item is clicked. The test should still pin down that every planted defect is detected.